The form's HTML-changed event keeps its subscribers in a private delegate field with the one-letter name `w`. That makes the add/remove accessors and the raising code hard to read and search. The field should have a descriptive name, and the event's behaviour should stay exactly as it is.

The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on a private HTMLEventHandler field called `w`. Further down, inside a try block, the code checks that field for null and invokes it with eText and the new text. The comment there notes that changes are dropped when nobody is subscribed and that eText may be null. Nothing is broken. The name `w` simply says nothing about what the field holds. I rename it to `htmlChanged` everywhere it appears: both accessors, the declaration and the null-checked invocation. The locking, the null check and the arguments stay the same.

I am not switching to a field-like event or to `?.Invoke`. That would change how the accessors lock, so it is a separate decision. The field is private, so nothing outside this class should reference it, though a search for stray uses of `w` is still worth doing. ThumbEventArgs gets the same kind of cleanup, with `t` becoming `thumbInfo`. That field is public, so its callers need to be updated too. A test only needs to confirm that subscribed handlers still fire with the same arguments and that nothing is thrown when there are no subscribers.